The FNV-style GetHashCode overrides across the Ebx types write the offset basis and prime as bare literals, in three different spellings of the same basis. That makes them hard to read and easy to get wrong. I want one shared, named source for these values, with every hash result unchanged.

Each GetHashCode override folds its fields in declaration order: start from the 32-bit FNV offset basis, multiply by 16777619, then XOR in the next field's hash. The basis is written three ways: as -2128831035, as (int)2166136261 and as (int)0x811c9dc5. All three are the same int value. That is correct today, but nothing ties the copies together, and a typo in one class would silently give a different hash.

I will point every override, including this one, at the named constants FNV1Hash.Init and FNV1Hash.Prime. They must be int constants equal to -2128831035 and 16777619. I am not switching to HashCode.Combine, because its output differs and is randomized per process. The shape of each expression stays the same, including the odd multiply of Init by Prime before the first XOR, and the unchecked wrapper. That wrapper is still needed if the folded constant product overflows at compile time. The remaining generated types with literal constants also need updating. A test should assert that the hash values for fixed inputs match the values produced before.